In the anchor-placement switch, several cases (FrontTop, TopMid, TopBack, FloatAbove, the Under anchors, BodyUnder and the non-body path of BulbUnder) wrap their `gy` computation in an extra brace block with a throwaway local that only copies `gx`. It makes the switch noisier and harder to scan, and it suggests the column might change before the lookup when it never does. I want this code tidied so each case reads plainly, with every anchor landing on exactly the same pixel as it does today, including the Music-theme variant of BodyUnder.

Right now each of these anchor cases first sets `gx` from `Col(st, ...)`. Then, inside its own braces, it declares `int c2 = gx;` and passes `c2` straight to `TopNear` or `BotNear` with a small radius of 0, 1 or 4, casting the result to int for `gy`. Nothing touches `gx` between the copy and the call, and `c2` is never used again. The temporary adds nothing: it is an int copy of an int, so there is no narrowing and no change to when anything is evaluated.

The fix is to pass `gx` directly and drop the brace block in every case. I keep each case as it is rather than pulling out a helper for "column at a fraction of the span, then nearest top or bottom". The offsets differ per anchor, FloatAbove adds a `- 3`, BodyUnder picks its fraction by theme, and BulbUnder has a body branch. A helper would hide those differences, and the goal here is only to make the code read clearly. The same kind of cleanup is being applied in sibling files: a `g3` temporary passed once to `Glyph`, and an `a` that only feeds `acc`. The results stay identical there too.

There are a few places to be careful. In FloatAbove the cast must still apply to the `TopNear` result before the 3 is subtracted, so the expression order stays `(int)TopNear(st, gx, 4) - 3`. In BulbUnder the else branch uses nested braces on a continuation line. Removing the inner block must leave the outer else braces balanced, so the `break` stays outside and the body branch, which reads `st.BotAt` at a clamped index, is untouched. The radius arguments (1, 4, 0) and the `.24f`/`.45f` theme split have to be carried over exactly.

Because behaviour should not move at all, the useful test is a regression snapshot. For a few representative states, resolve every anchor this switch handles and record `gx`/`gy`: FrontTop, TopMid, TopBack, FloatAbove, UnderFront, UnderMid, UnderBack, BodyUnder under both Music and another theme, and BulbUnder with `body` true and false. Then assert that the coordinates are unchanged.